The boolean the connection property metadata classes pass to their base constructor is named as if it marks a default value. It actually decides whether the built-in value checks are skipped. The list property metadata should say so, and its values must still be validated.

Both constructors of ListConnectionPropertyMetaData call the base constructor with `isDefault: false`. The base now names that parameter `byPassValidation`, probably by way of ValueConnectionPropertyMetadata, which exposes a protected ByPassValidation property. A named argument only binds to a parameter of that exact name, so the old calls no longer compile. The old name also misled anyone reading them. I keep the value false, so list properties keep running the normal checks in CheckForErrors, and the description overload still sets Description afterwards.

I could pass a bare positional false, but with two strings and a bool that hides intent. Keeping the argument named differs from the base's own overloads, which pass a positional false. Other subclasses and callers that still use `isDefault:` need a look too. A test should build a list property through each constructor and confirm that an invalid value still yields errors.